Containers in the atom tree, such as windows and pages, are not yet full participants in the shared atom behaviour. An open atom cannot be saved to or read back from project XML under its own element. Its children are also left out when the container changes application mode, registers its media references with the project context, or is disposed. The container should pass these operations on to its children, round-trip its own data, and read data saved by a childless atom, so that projects load and unload consistently.

Right now the open atom only knows how to add itself and its children to the screen model. Everything else it inherits unchanged from the base atom. That base is gaining XML save and load, an element-name property, mode-change notification, media reference counting against an MpsContext, and IDisposable. For a leaf atom the inherited behaviour is enough. For a container it is wrong: a mode switch, a reference increment or a dispose stops at the container and never reaches the children. That means child media is probably never counted and child resources never released.

I'll give the open atom its own element name, "atomOpen". Save will wrap the base atom data in that element, and Load will read it back through the same nested-atom reader that AtomClosed uses, so both sides of the hierarchy save and load the same way. Whether children are written inside that element is handled elsewhere and still needs a look. I'm also adding a protected path for reading data a closed atom saved into an open one. It reuses the same reader rather than a separate parser, because the nested layout is the same.

OnModeChanged, IncrementReferences and Dispose each iterate Children. IncrementReferences calls the base first and then the children. Dispose touches the children only when disposing is true, then calls the base. One thing to check is whether disposing a child removes it from Children during the loop. I'm also adding a virtual CanAddChild that defaults to true, so derived containers can restrict their child types. Tests should round-trip an open atom through Save and Load and confirm its element name and data survive. They should also confirm that a mode change and a dispose reach every child.